The fade coroutine in the hint popup takes a boolean parameter named just `b`, so a reader cannot tell what true or false means without tracing the logic. It should be renamed to say it means fading in, making the coroutine easier to read and maintain. Behavior must not change.

IFade in POPHint takes a CanvasGroup, a time and a bool `b`. When `b` is true it raises alpha by 0.1, capped at 1. It then waits for `time * 0.1f` of real time. If alpha is not 1 and the object is still active, it starts itself again with the same arguments. If alpha has reached 0 and `b` is false, it closes the panel through ZXUIManager. The bool picks the fade direction, so `fadeIn` says exactly what it controls. That makes the `!b` close condition read as "faded out, not fading in". This is a pure rename of a local parameter; I leave the body's arithmetic and conditions alone.

Since C# callers could pass the argument by name, I probably still need to check the call sites for a named `b:` argument. The same cleanup also needs doing on other vague names: the sliders in POPStatistics, `ts12` in POPOffLine, `worldScreenWidth` (really a size) in FullscreenSprite, and `obj` in MonoSingleton. A check should confirm the hint still fades in, and still closes once it has fully faded out.